When the storage root is opened, the existence checks for the string and type dictionary files use hardcoded filename literals. If the dictionary classes ever name their files differently, existing dictionaries are silently treated as missing and replaced with empty ones. The checks should always match the filenames the dictionaries actually use.

During setup, after getting the root folder from storage, the code checks `ContainsFile("StringDictionary")` and `ContainsFile("TypeDictionary")`. It loads a `StringHashDictionary` or `TypeHashDictionary` from the folder when the file is there, and otherwise creates an empty one that gets filled on save. The literals duplicate knowledge owned by the dictionary classes. Those classes decide which file they read from and write to. If the two ever drift apart, the check fails and previously saved data gets ignored and later overwritten, with no error.

I'll make each dictionary class expose its filename as a public constant: `StringDictionaryFilename` and `TypeDictionaryFilename`. The check then uses that constant, so there is a single source of truth. The load and save paths in those classes should probably use the same constant. That still needs a look, but I'm not changing their behavior here. The values should stay "StringDictionary" and "TypeDictionary" so that existing stores keep loading. A test should save both dictionaries, reopen the root, and confirm that the existing contents are loaded rather than empty dictionaries created.